When a player shares their score on Android, the screenshot attached to the share intent is a PNG, but the intent declares it as a JPEG. Receiving apps may mishandle or refuse the image. The share intent should report the image type correctly.

The Share script builds an Android ACTION_SEND-style intent through AndroidJavaObject. It puts the screenshot URI in EXTRA_STREAM, adds a score message as EXTRA_TEXT and EXTRA_SUBJECT using manager.ScoreInt and manager.name, and then calls setType with "image/jpeg". A comment right above that call already admits the file is PNG. So the declared MIME type does not match the bytes the URI points to. Apps that trust the intent type can pick the wrong decoder or filter the share target list badly.

I could re-encode the capture as JPEG instead. The simpler fix is to leave the file alone and set the type to "image/png", then drop the now-stale comment. I should still check wherever the screenshot is written, probably with a .png extension, to confirm it really is PNG. A check on a device should show that the chooser receives "image/png" and that common targets display the image.